The template editor breaks when a template is saved or its window is closed. The signed-in unit's info object and the editor window are not the types these accessors expect. Saving should stamp the template with the unit's id, and closing should dispose cleanly, so templates can be created and edited.

Right now GetBdwxxId casts the object from SysPublicObj.DWInfo to TelriRa.DwInfo to read its ID. The session actually holds a TelriRa.BDWXX, and the tests sign in that way, so the cast throws before SetTemplateDwId runs. DisposeForm casts to XtraForm, which is probably not the concrete form type that owns this dispose path. I could avoid the casts with reflection or dynamic access. I'll keep the strongly typed one-line accessors instead and point them at the real types: BDWXX for the unit and DocumentWindow for the form. That keeps a wrong type failing loudly.

The same stale names show up elsewhere. Record accessors in sibling helpers still use AttachmentRecord and DocumentRecord where the records are ZFWS and DXAJWS, and another DwInfo cast remains. All of these need to move together. One open question: the other helper reads DWID from the unit, while this one reads ID. I should check which field the template's DWID is meant to hold. A test should sign in with a saved BDWXX and open the editor. It should then save a template and assert its DWID, modifier and modified date. Closing the window must not throw.